Several identifiers in FuliMa are misspelled or meaningless: the validity check for a welfare code is named isValibMa, and the local helper that builds the reward message is called f_a. This makes the redemption logic harder to read and search. The same kind of cleanup is happening in other scripts. Rename these to clear, correctly spelled names without changing any behaviour.

In FuliMa, isValibMa checks whether the entered code exists in Excel.sheet6.instanse.col_2s, using IndexOf greater than -1. The liangqu_btn click handler calls it on ma_input.text and shows "无效福利ID" when it fails. Later in the handler, a local System.Action<string, int> named f_a appends a label and amount to the message only when the value is positive. It is called once for each of col_3 through col_7, with 金钱, 铁矿, 粮食, 白银 and 黄金. The names are the only problem: "Valib" is a typo for "Valid", and f_a says nothing about what the lambda does. I'll rename them to isValidMa and addToShowTxt, since the lambda feeds the text that is shown.

Both identifiers are private to this class. isValibMa is a non-public method, and f_a is a local. So the only call sites to update are the one in the click handler and the five reward lines, and nothing outside the file should break. I'll still search the project for isValibMa in case anything reaches it by name. There is no logic change, so the existing behaviour is what needs to hold. An unknown code still shows the invalid-ID message, and only the positive amounts appear in the message while all five resources are still credited to MainUIData. A manual redemption with a known code and with an unknown code is enough to confirm it.